Callers ask ReplayManager the same two things under many different names. "Is a replay playing back?" goes by GetInReplay, IsPlaying, IsInReplay, IsPlayingReplay and more. "Log this event" goes by RegisterEvent, RecordReplayEvent, SaveEvent and others. I want one name for each, used everywhere, so replay code reads consistently.

In SquadMemberAI, Update syncs animation through ReplayStateChange when GetInReplay() is true. The attack path logs an AttackUnitEvent through RegisterEvent when GetReplayMode() is true and the squad has a target. Elsewhere the same checks appear as IsPlaying, IsInReplay, isPlayingReplay, IsPlayingBack and isPlaying. Recording appears as RecordReplayEvent, RecordEvent, SaveEvent and AddReplayEvent. The scatter has no clear cause. It makes every call site a guess about which alias means what.

I'll move every caller onto IsPlayingPlayback for the playback check and AddEvent for logging, across all the files at once. ReplayManager itself has to expose these two names. The old aliases can go only after a search confirms nothing still calls them. GetReplayMode is the one I'm least sure of. I'm mapping it to IsPlayingPlayback, but the comment above that attack block talks about recording, so whether it should be IsRecording needs a second look. A build must compile cleanly. Recording a fight and playing it back should still reproduce hits, heals and pickups.